In the batch plot dialog, the format picked for a sheet size is not reliably used when the batch runs. A drawing with an A3 sheet should go out with whatever print format the user chose for A3 sheets, meaning that format's printer and paper size. Today that choice can be ignored or mixed up with the "other" print settings on the same form. Each per-size format selection (A0 to A4) should apply to its own sheet size, so batch output reaches the intended plotter on the intended paper.

The five per-size format combo boxes, comboBoxFormatA0 through comboBoxFormatA4, have the right field names, but their designer Name strings do not match them. They carry names from the "other" settings group: cbOtherDruckbereich, cbOtherFormat, cbOtherMassstab, cbOtherDrucker and cbOtherIP. This looks like a copy-and-paste leftover. Any code that finds, saves or restores a control by its Name string will probably reach the wrong control, or find two controls with the same name. Which control wins would then depend on search order, so the format chosen for A3 sheets may never be read for an A3 sheet.

The fix is to give each combo box a unique Name that matches its role: comboboxA0, comboboxA1, comboboxA2, comboboxA3 and comboboxA4. The layout, TabIndex and item lists stay the same. I could instead rewrite every name-based lookup to use the field references, but then the designer would keep clashing names that will trip the next name-based lookup. Fixing the names at the source is the smaller and more honest change. I still need to check a few things in the rest of the project. Do real controls named cbOther* exist, and do they now keep their names alone? Does any lookup or stored setting key on the old strings? Does the code that resolves a sheet size to its combo box use the new names? Any ini keys saved under the old names may need migrating or may simply be re-saved.

A test should pin down the end-to-end behaviour. Use a single drawing whose sheet is kA3DrawingSheetSize, and configure an "ISO A3" format with printer "Plotter A3" and sheet format A3. Set that row's format to the default plot value, select "ISO A3" in the A3 combo box, and run the batch until the worker finishes. The single print record should then name the drawing, "Plotter A3" and kPaperSizeA3.